The system information provider only reports basic OS details today. Device claims need to know which network the machine is on, specifically whether one of its active adapters carries a trusted DNS suffix, so the client can tell a trusted network from an untrusted one.

Right now SystemInformationProvider only builds a DeviceInfo from RuntimeInformation and Environment. There is no way to ask it about network adapters. The interface is gaining two members: the adapter list without loopback and tunnel adapters, and the DNS suffixes of adapters that are up. The new ContainsMatchingDnsSuffix extension then compares those suffixes to a trusted one, case-insensitively. I put the enumeration behind ISystemInformationProvider rather than calling NetworkInterface.GetAllNetworkInterfaces at each use site, so claim logic can be tested with a fake provider.

Loopback and tunnel adapters have no bearing on which network the machine is on, so I drop them first. For suffixes I keep only adapters whose OperationalStatus is Up, because a stale suffix on a disconnected adapter should not count. I also skip null or empty suffixes and apply Distinct so duplicates don't clutter the log. Both methods return lazy enumerables, so each call re-reads the OS state. Tests should check that loopback and tunnel adapters are excluded, that adapters which are down contribute nothing, and that empty suffixes are dropped.